In the customer auto-numbering loop, the local variable named `exists` actually holds whether the drawn ID is unique. That makes `while (!exists)` read backwards and invites a wrong "fix". Please rename the variable so the loop reads truthfully. Behaviour must stay exactly the same.

When Customers_AutoNumberCustomerAccountID is on, the code loops and draws a new number each time from GetNextAuditNumAndUpdate(AuditNumType.CustomerCode). It stores the result of IsCustomerIDNaturalUnique(nextID, 0) in a variable called `exists`, and it keeps looping while `!exists`. The logic is right, since it stops at the first unique ID. But the name says the opposite of what the value means. Someone reading "loop while not exists" could think it loops until it finds a taken ID, and might flip the condition. The nearby comments already describe the real behaviour, so only the name is wrong.

I could invert the value into a real `exists` flag and loop while it is true. That adds a negation for no gain. Renaming the variable to `isUnique` keeps the same boolean and the same call, and makes `while (!isUnique)` say what it does. Nothing else in this block has to change. The new name is local, so it probably touches nothing outside this method. A test should check that an ID already held by a customer is skipped and that the next unique number is assigned.